The business layer has casts that add nothing, such as the explicit object cast on the value passed when writing a matrix cell for a database-bound column. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

When the column has a table name, the cell-writing routine casts callaza_a_sValue to object before passing it to CALLAZA_m_SetMatrixCellValue. The same pattern appears elsewhere in the layer. Matrix.Columns is cast to SAPbouiCOM.Columns. The result of Convert.ToDecimal is cast to Decimal before ToString. Each cast restates a type the compiler already knows, so dropping it should leave the compiled behaviour the same. The UserDataSource branch needs no change.

One risk deserves a check. callaza_a_sValue is probably a string. If CALLAZA_m_SetMatrixCellValue has an overload that takes a string as well as one that takes object, removing the cast would move the call to the string overload. That would be a real behaviour change, not a cleanup. I still need to confirm that only one signature matches. The float-field conversions and the Columns assignments carry no such risk. A test should write a value to a table-bound column and to a user-data-bound column, and check that both cells hold the expected text as before.